Several tuning constants in the dragon flight code are reused for unrelated numbers only because they happen to hold the same value. For example, the delay before a roll is allowed after take-off also sets how fast the air streams fade. A threshold with a lava-related name is used as the camera ease cutoff and the landing blend cutoff. Changing one setting therefore quietly changes behaviour somewhere else. Each value should mean one thing, and repeated bare numbers such as the tail stream index should have names. In-game behaviour must stay exactly as it is now.

Right now the roll tap window is clamped between SharpTurnHold and PlungeTouch. The stream target floor is PlungeTouch. The stream fade rate is RollAfterTakeoff units per second. The camera ease, grab detection, arrival check and landing blend all compare against DismountLavaMask. None of these names describes the job it is doing here. I read them as borrowed because their values fit: probably 0.15, 0.6, 2.5 and 0.05. The comments around them support that reading. The stream fade comment even says "RollAfterTakeoff units per second", and RollAfterTakeoff is still the real take-off gate in the roll refusal check. If someone tunes the take-off gate, the trail fade changes with it. If someone changes a dismount threshold, camera easing and animation blending change in ways nobody would expect.

My fix is to write the literal values back wherever a constant was borrowed only for its number. The clamp becomes 0.15 to 0.6, the 0.6 floors become literals, the fade becomes 2.5, and every DismountLavaMask comparison becomes 0.05. I could instead create one shared "small epsilon" constant, but the camera and landing uses only share a value, not a meaning, so tying them together would repeat the original problem. I also considered giving every number its own constant. That makes sense where a value is tuneable or repeated, and not for one-off clamp bounds.

It goes the other way for bare numbers that do carry meaning. Index 4 appears in the stream loop, the tail tip lookup in StreamBones and StreamTips, and the tail arc start, move and stop paths. All of these must agree, so I name it TailStream. The 1 s pause after an asked-for roll becomes AskedRollPause, and the 0.2 s pose-series step becomes PoseSeriesInterval. The 16 where wing build-up starts becomes StreamWingsFrom, next to the existing StreamWingsFull. The 0.4 s tail arc trail time becomes TailArcSeconds. While I'm here I rename a few locals so they say what they hold: flare and flaring become tailTurn and tailTurning, because they come from TailAirTurn; mode becomes inFlight; and full becomes span, because it is the speed range, not a speed.

There are edge cases. The length checks on streamPoints must compare against the new index, not a leftover 4, or the guard and the access would drift apart. The clamp bounds are now fixed literals, so the window can no longer be inverted when someone retunes PlungeTouch below SharpTurnHold. The comments that still describe index 4 and a 0.2 s cadence stay correct only while those constants keep their current values.

The same pattern runs through other files. The dive code uses StreamWingsFull as a 20 m lower clamp and ProbeMaxDistance as a 120 s cooldown cap. The touchdown defaults take RollAfterTakeoff, DiveSweepArc and AnimGlide as values. Those need the same cleanup in the same pass, or the coupling survives somewhere else. The new constants must be declared with exactly the values they replace. I still need to check that no other caller depends on the borrowed constants being shared.

A test should confirm that behaviour is unchanged. The roll tap window clamps to 0.15–0.6, an asked-for roll waits 1 s, pose readings arrive 0.2 s apart, wing build-up starts at 16, the tail arc trail lasts 0.4 s, and the tail stream resolves to point 4. It should also change RollAfterTakeoff and DismountLavaMask and check that stream fading, camera easing and the landing blend do not move.